In the team panel code, the local variables holding the team leader's slot position and id are named as if they referred to the current player: `i_self` and `selfid`. The team id is actually the leader's player id, so these variables hold the leader's slot, which `MidContent` and `TeamListPanel` take as `leaderPos`. The names mislead anyone reading or changing this code into thinking it locates the local player. They should be renamed to say what they hold, in both places where the lookup appears. Behaviour must stay exactly the same.

In both the panel's initial setup and the later team-info refresh, the code takes the team's `teamId`, walks `lsPlayerInfo`, and records the `pos` of the entry whose `objId` matches. A comment in the first block already says the team id is the leader's player id, so this loop finds the leader's slot. Yet the variables are `selfid` and `i_self`, and the result goes into `midContent.InitData` and `teamlistPanel.InitData`. That reads as "my own slot", which is wrong. A maintainer could easily "fix" the lookup to use the local player's id, or reuse `i_self` somewhere that really needs the local player's position.

I'll rename them to `leaderId` and `i_leader` in both methods and update every use: the comparison, the assignment, and the arguments passed to `midContent.InitData` and `teamlistPanel.InitData`. I could also pull the duplicated loop into a shared helper, since the two blocks do the same thing over `info.teamInfo` and `tInfo`. But that widens a naming cleanup into a structural one, so I'll keep this to renames. The existing comment already explains the leader relationship, so it can stay as written.

The behaviour must not change. If no entry matches the team id, the position still defaults to 0. If several entries share the id, the last match still wins. The first block still passes `lsPlayerInfo[0].pos` to the team list rather than the leader's slot. That inconsistency is unrelated to naming, so I'll leave it alone. Because the variables are locals, no other file references them. I should still search the file for any remaining `i_self` or `selfid` to make sure no use is missed, which would break the build.

Since nothing observable changes, a test only needs to confirm that the leader position passed to both `InitData` calls is still the `pos` of the player whose `objId` equals `teamId`. It should also confirm the position is 0 when no player matches.